When the map has no home tile, it is rebuilt, but the old build coroutine keeps running over the new single-tile map alongside the rebuild's own coroutine. Also, tiles without an adventure may keep a null id that other map readers do not expect. Both should behave cleanly.

In the coroutine that places tiles in MapManager, a missing homeTile leads to a one-frame wait, an error log and a call to GenerateMap_Simple. Execution then falls through to the adventure handling and the rest of the build. The existing comment says the coroutine runs on over the regenerated single-tile map. Per the new comment, GenerateMap_Simple starts its own coroutine for that map, so two builds overlap, and the first still has the old state, homePosition left unset among it. Ending this coroutine with yield break right after the call leaves a single owner for the rebuild. I prefer that to guarding each later step for the no-home case.

In the loop over _map, entries whose adventure id is null or empty already have camp and c cleared. I also set mapee.a to string.Empty there, so a null becomes empty, since the map's other readers probably expect a string. A test should check that a map with no home gets only one build pass and that null ids come out empty with both flags false.